The two recursive zip routines that walk a folder and write each file into the archive in blocks are hard to follow. Their locals have names like `s`, `s1`, `d`, `i`, `size1`, `size` and `num`, which say nothing about what they hold. The near-identical `size` and `size1` make it especially easy to confuse a file's total length with the bytes still to be written, and that confusion would break the progress percentage. I want both overloads to read clearly, with names that say what each value is. Archive contents and progress events must stay exactly as they are now.

Both `ZipFileMain` overloads, the plain one and the one taking `isEncode`, work the same way. Each gets the subdirectories of `path` and recurses into them. It then opens every file in the folder and creates a `ZipEntry` named after the path with `PathName` replaced out. It writes the bytes through `zos` in chunks of at most 1024, and after each chunk it raises `FileZipProcess` with a percentage built from a running `count` divided by the file length. When the file is finished it raises `FileCompleteProcess`. The logic is fine. The names are the problem.

The confusing part is the pair `size1` and `size`. `size1` is the fixed length of the file. It feeds `ent.Size`, the zero check and the percentage denominator. `size` starts as a copy and is counted down to drive the do-while. With names that close, someone maintaining this could easily use `size` in the percentage and get a value that climbs the wrong way, or divide by zero on the last block. `num` is the length of the current chunk, and `s`, `s1`, `d` and `i` are directory and file lists and their items. I'll call these `fileSize`, `remaining`, `blockSize`, `dirs`, `dir`, `files` and `file`, so each reads as its role.

I'll keep this to renaming locals and nothing else. The two overloads obviously share most of their body, and pulling the block loop into one helper with an optional encode step would remove the duplication. That is a structural change, though, touching event timing and the encode path, and I want this step easy to review and clearly free of behavior change. Both overloads get the same names, so a later merge can compare them line for line.

Several things must not move. The chunk size stays at 1024. The do-while still runs once for an empty file, so an empty entry is still written and `Process` stays 0 because of the `fileSize != 0` guard. `count` stays a double so the division is not integer division. The `Replace` call keeps its existing comment about removing every occurrence. The isEncode branch still works on the same `bytes` buffer before `zos.Write`. The recursive calls keep their arguments, now passed as `dir`, and the overload with `isEncode` still passes it along.

Nothing outside these method bodies should need to change, because everything renamed is a local. The public members `PathName`, `zos`, `FileZipProcess`, `FileCompleteProcess` and `ZipFileEvent` keep their names. I'll make sure the comments in the loop still make sense. The one about the running byte total and the 41, 82, 100 example names no variable, so it can stay as it is.

A test should show the output is unchanged. Zipping a folder with a 2500-byte file should give progress events of 41, 82 and then 100 for that file, followed by one completion event. An empty file should produce one entry and one progress event with `Process` at 0. A nested subfolder should give entries with the same relative names as before. For the `isEncode` overload, the encoded archive's bytes should match what the current code produces.